The statement adapters for the EGRN (Rosreestr) request models refer to object number kinds by their own names. They also need physical value kinds (radius, volume merit, light, temperature) that the shared enums lack. Make both enums cover what the adapters need without breaking existing values.

The first enum has CadastralNumber = 1, then ConditionalNumber and OldCadastralNumber, which take the next values implicitly. The adapters' code uses different names for these same three kinds, and the enum cannot express them today. I add alias members Cadastre, Uncadastre and OldNumber, each assigned from its existing counterpart, so they share the numeric values. I prefer this over renaming members because renaming would break current callers and any persisted or serialized numeric values. One edge case is that Enum.ToString and Enum.GetName on an aliased value may return either name, so anything that serializes by name probably needs checking.

PhysicalValueType gets Radius, VolumeMerit, Light and Temperature appended after Cost. Appending keeps the existing ordinals unchanged. The adapter mappings still need a look so these new values are emitted correctly. A test should assert that each alias equals its original and that the old PhysicalValueType values keep their numbers.